Under concurrent requests, GetNextID in the licensing data service can give the same ID to two callers for the same object name, because the read-increment-save of the LastID record is not serialized. Each call should get a distinct ID so that new records do not collide.

GetNextID loads the LastID row for the object name into idHolder, works out a new value, writes it back to idHolder.LastID1 and calls CurrentDataSource.SaveChanges. That is a read-modify-write with nothing serializing it. Two requests can each read the same LastID, both compute the same next value, and both save it, so both callers are handed one ID. I plan to wrap the whole block, from fetching idHolder through SaveChanges, in a lock on a new static readonly object. It has to be static because the service instance is probably created per request, so an instance field would not stop two requests from overlapping. One global lock serializes all object names. That is simpler than keeping a lock per name and probably fine given how often IDs are needed.

This only protects callers inside one process. Several hosts, or other writers to the LastID table, would still need a database-side guard, and that deserves a look. The return stays outside the lock. A test should call GetNextID in parallel for one name and check that every returned value is distinct.